The helper that plays the user at modal dialogs in the RCU tests (UserAtDialogs) lives privately inside the infrared page's tests. It also only knows how to confirm an Open file dialog. New tests now need it elsewhere. The infrared export will save its blocks to a .dat file through a Save dialog. The RF page's forwarding tests need the message boxes it raises to be answered and recorded. The same dialog-answering behaviour should be available to every RCU test class and should handle both Open and Save file dialogs. Without that, these tests either hang on a modal dialog or each class carries its own copy.

Today UserAtDialogs is a private nested class of FrmInfraredFunctionTests. It runs a Windows Forms timer on the test's thread, ticking every 50 ms. On each tick it walks the open modal, visible forms and handles them by kind. A form with a non-public msgbox_text field is taken as Mono's message box: its text goes into Messages and it is closed with OK. FrmPassword gets "rcu" and OK. Anything else is treated as a file dialog: the topmost ComboBox gets FilePath and the button labelled "Open" is clicked.

Two things push it out of that class. The export on the infrared page will stop after the last block the device holds and write the collected bytes to a .dat file, presumably through a save dialog whose button reads "Save", not "Open". The helper as written would fail to find its button there. The RF page tests also need the same message capture, for example to check that refused forwarding input reports 数据输入格式有误, and they cannot reach a private class of another test class.

I will move the class unchanged in spirit into RcuTestSupport, which already holds what the RCU tests share, such as SettingsKept. I will make it Friend. The file dialog branch will click whichever button is labelled "Open" or "Save". The support module then needs System.Reflection imported for FieldInfo and BindingFlags. The module's summary should mention the dialogs too. I prefer this over a copy in FrmRFFunctionTests, because two copies of reflection on Mono's internals would drift apart. The private copy in the infrared tests gets deleted so the names do not clash.

The recursive Controls walk and the ordering of ComboBoxes by screen Y stay as they are. I am not changing how the file name box is found, only which button confirms it. The tests that use the helper should pin down the new behaviour. The export test should set FilePath and check that the saved file reads back as the held bytes. When a block goes unanswered, it should check that no file is written. The forwarding test should check that exactly one message is recorded. The existing infrared tests that open files should keep passing with the shared helper.